The text utilities fail to compile for net48, because the code calls the Memory/Span-based TextReader read overloads, which that framework lacks. The library should build and behave the same on net48 as on newer targets. Then callers on older .NET Framework can use it.

The bounded-read helper rents a buffer and loops, each pass reading Math.Min(buffer.Length, remaining) characters through ReadBlockAsync with buffer.AsMemory(0, toRead) and a cancellation token. The loop breaks when a read returns 0. On net48 that Memory overload of ReadBlockAsync does not exist, so the code will not compile there. I'll switch to the array form, ReadBlockAsync(buffer, 0, toRead). The rented buffer is already an array, so no copy is needed. That form takes no token, so cancellation is no longer passed into the read itself. Whether the loop checks the token some other way still needs a look.

Other code probably calls ReadBlock with a Span<char>. For that I'll add a ReadBlock(Span<char>) extension. It reads into a temporary char array of the span's length, then copies only the characters actually read back into the span. This costs an allocation, but it is simple and correct. A test should pin down a short reader: the returned count and the span contents must match, and the tail past the read must stay untouched.